ReplaceNext resumes its search from where the old match ended, not from where the replacement ends. When the replacement is a different length, it can match inside the text it just inserted. For example, replacing "dog" with "hotdog" finds the new "dog". The next match, and the reported offset, should come after the inserted text.

Right now, after `m_richTextBox.SelectedText = options.ReplaceText`, both `beginOffset` and `endOffset` are set to `searchResult.EndOffset`. That is the end of the old match in the old text. Two things go wrong. First, `beginOffset` is handed to `rageSearchReplaceResultData` as the offset, even though the comment says the result should carry the replaced offset. Second, the follow-up `FindNextInternal` starts at a stale position once the text length changes. With "dog and dog" and the replacement "hotdog", starting at the old end lands inside "hotdog", so the search finds "dog" again. The reverse branch subtracts the replacement length from the old end, which is also off whenever the two lengths differ.

I'll take `beginOffset` from `searchResult.Offset` and set `endOffset` to `Offset + ReplaceText.Length`, the true end of the inserted text. The reverse path then becomes `endOffset - ReplaceText.Length`, which is exactly the replacement's start. An empty replacement makes both offsets equal, which is fine. The test should replace "dog" with "hotdog" in "dog and dog" and check that the selection lands on the second "dog", at 11.